Listen-and-repeat (echo) practice in the reading screen only keeps track of the page being captured and whether echo is unavailable. It forgets which parts the reader is repeating, whether the run is endless, and when it began. Without those, it cannot show progress or produce a scored echo report for the book.

Today the nested class in ReadingViewModel that holds the current EchoPageCapture carries only Current and an Unavailable flag. The new echo code in the other partial file has to show progress, score repeats against the reference and report a whole-book echo (the BookEcho report mode). For that, the session state needs to know its reference parts and joined text, an optional Type id, whether it is Endless, and when it started. I am adding these as init-only properties so they are fixed when a run begins. Reference defaults to an empty list, ReferenceText to an empty string, and StartedAt to DateTimeOffset.Now when the object is built.

Total is computed from Reference.Count rather than stored, so the count cannot drift from the list. An empty reference gives a Total of 0, which callers probably need to guard against, much as ReadingComparer.Compare returns null for a total of 0 or less. I am also marking ReadingLevelOption as a partial record, probably so another partial file can add members to it. A test should check that Total matches Reference.Count and that the defaults hold when nothing is set.